Several shared model classes are still empty placeholders. These are Character, CharacterSkill, CharacterDetailsModel, SkillDetailsModel, World, LeaderBoard, TranslateGuide and VideoGameplay. Because of this, nothing can store or pass around Speed Duel characters, their skills, worlds, leaderboard points, translated guides or gameplay videos. The character and skill services need these shapes so that characters can be linked to a world and a gameplay type, and so that character and skill detail pages can be built. Fill these models in with the data the services and pages need.

Right now Character, CharacterSkill, World, LeaderBoard, TranslateGuide, VideoGameplay, CharacterDetailsModel and SkillDetailsModel are declared as empty classes. Any service that tries to add a character, look one up by gameplay slug, or list the skills of a character has no fields to work with. The new character tests expect a lot from these types. Characters need a Name, a WorldId and a GameplayTypeId, plus navigation properties to World and GameplayType, so the test can read World.Name and GameplayType.Slug. Skills need Name, Content, CharacterId, GameplayTypeId and an IsNoSkill flag. The test can add a skill with IsNoSkill set and no character at all, so I'll keep CharacterId a plain int rather than adding a required navigation property.

For the detail models I'll follow the shape the tests use. CharacterDetailsModel holds a Character and a List of CharacterSkill, because GetSingleCharacterByName returns something with Skills. SkillDetailsModel holds a CharacterSkill and a List of Character, because GetCharacterSkillPageByName exposes Characters. I'm keeping these as plain property bags that follow the style of the other models in the file, like GuideTopic and ShortBanlist, with no behaviour. World also gets a GameplayTypeId and a GameplayType navigation property, to match Character. LeaderBoard gets a CustomUserId and a Point. TranslateGuide gets Id, Name and Content. VideoGameplay gets Url, CustomUserId, Archetype, GameplayTypeId and DeckId, so it can point at a user, a deck and a format.

The vote types stay empty for now. I still need to check that the service implementations and the stub site fill the navigation properties when they are asked to include them. The test calls GetAllCharacter(true) and then reads all[0].World.Name. A test should pin that down, along with filtering by gameplay id and slug, case-insensitive search ("yuy" finds "Yuya"), distinct skill names, lookup of the no-skill entry, and the edit, delete and word-replace paths.